Opening a saved scaffolding volume whose stored structure count is above the count field's maximum crashes with an ArgumentOutOfRangeException while the structure is loaded. Such volumes should open normally, with the stored count shown unchanged, so existing projects stay usable.

ChargementStructure runs before the code that sets the NbEchaf maximum. It assigns uneStructure.NbStructures straight to num_NbEchaf.Value. The only limit in force at that moment is the designer maximum. The comment above the call already warns that NumericUpDown throws for a value outside Minimum..Maximum. So any stored count above that limit fails the load. Moving the call after the maximum is set looks tempting, but that maximum may still be lower than a stored count, and the ordering may matter to the code in between. The more robust fix is to raise num_NbEchaf.Maximum to NbStructures inside ChargementStructure, only when the stored count exceeds it, just before assigning Value. I also rewrite the comment to match.

The same ChargementStructure exists in a sibling form, which needs the identical guard. The later code that sets the maximum probably must not lower it below the current Value again. That still needs a look, because lowering it would clamp or throw. I only handle the upper bound; a count below Minimum is left alone. A test should load a structure whose count is above the designer maximum and check that no exception occurs and that Value equals the stored count.